The waste-code dictionary in the vehicle dismantling form is kept as an untyped list, so every read needs a manual cast to PozycjaD. A wrong item type would only fail at runtime. The list should be strongly typed so such mistakes are caught at compile time.

Today lista_slownik hands back plain objects. Both the loop that builds the code text and the loop that searches with KodOdpadu_Szukaj cast each element to PozycjaD before reading it. Those casts are the only thing tying the list to its item type, so the compiler cannot check what goes into the list. Once the declaration becomes a generic list of PozycjaD, the indexer returns the right type and the casts can be dropped. I prefer this to keeping the casts on a typed list, because leaving them would suggest the element type is still uncertain.

The declaration and every place that fills the list probably change too. Each Add call needs to be checked so that it really passes a PozycjaD. The loop logic stays the same, including the exact comparison against P.Nazwa. A test should confirm that the joined code text and the search result are unchanged for the same dictionary contents.